When another program already holds the Art-Net port (6454), the receiver's loop swallows the failure and retries at once. It spins a CPU core, and the user never learns why nothing arrives. The receiver should report each failed attempt and wait between retries instead of looping flat out. It should also keep trying, so that once the port is freed it picks up packets without a restart. Stopping must still end it quickly.

Right now the receive loop in the receiver has a bare catch (Exception) with an empty body. Any failure goes back to the top of the loop at once, and a failed bind counts as one. If another socket holds 6454 exclusively, every retry fails the same way, so the loop runs hot and prints nothing. The retry itself is worth keeping, because it is what lets the receiver recover when the port frees up. The problems are the lack of any pause and the silence.

In the catch I will keep the exception and check ct.IsCancellationRequested. If cancellation has not been asked for, I write e.Message to the console and wait on ct.WaitHandle.WaitOne(1000). A plain Thread.Sleep would hold Stop up for as long as a second. Waiting on the token's handle returns as soon as cancellation arrives. When we are cancelling, the exception is probably just the socket being torn down, so I neither print it nor wait.

The test needs to pin down both halves. I bind a holder socket to loopback 6454 with ExclusiveAddressUse, redirect Console.Out to a synchronized StringWriter, start the receiver, and sleep 1.5 s. At one report a second, the line count should land between 1 and 3. An unthrottled loop would blow far past that. Then I close the holder and keep sending a DMX packet until NewMessage fires, which proves the retry still binds. The finally block has to restore Console.Out and stop the receiver even when an assertion fails.